The Windows-side cookie storage in UserInfo (SetCookieToWindows and GetCookieFromWindows) has no test coverage, while the web-cookie path already has one. The file these methods write to the user's machine should keep values unreadable as plain text, replace an existing key instead of duplicating it, return an empty string for unknown keys, and reject null values. A test is wanted to lock this behaviour in so later changes to the storage format or key handling cannot break it unnoticed, and running the test must not damage a real user's existing file.

UserInfo stores values in a per-user XML file at UserInfoFilePath. It probably reads its TripleDES key from the `ixvivex` configuration section in the running program's app.config. There is also an overload of GetCookieFromWindows that takes an app name and key explicitly. The test runner's configuration probably has no such section, so calling the default overloads in the normal test domain would not reflect how the program runs. I could edit the test project's config, but that would affect every other test. Testing only the explicit-key overload would leave the default path unexercised. Instead I write a throwaway config file with a known key, create a separate AppDomain that uses it, and run the checks there with DoCallBack. The callback has to be a static method with no captured state, so the key is a constant both domains can see. In the finally block I unload the domain and delete the temporary config.

Inside that domain I write a value with Korean text, a space and a semicolon. I also write an integer, then overwrite the first key with "kim". The assertions then read the overwritten value back, read the integer back as the string "42", and check that a missing key gives an empty string. Another assertion confirms that the explicit overload, given Miscellaneous.GetAppName() and the same key, decrypts the same data. Loading the file as XML pins down a root named UserInfo with exactly two children, which proves that overwriting does not add an entry. It also checks that "kim" does not appear in the raw XML. Finally, passing a null value must throw ArgumentNullException.

The file lives in the real user profile, so a developer may already have one. I record whether it existed before the test and delete it afterwards only if the test created it. Nothing outside the test file needs to change, but the test file needs System.Linq and System.Xml.Linq imports.